The text-box control in Bellero.Core.Controls no longer builds against the reorganized core. It imports namespaces that are being dropped or moved, and it needs types that now live elsewhere. It should build cleanly again without any change to how it behaves.

Today the control imports Bellero.Core.Helper, Bellero.Core.Modules.ReferenceScreen and Domain.Core.CompilersAndParsers. In the reshaped core I expect these to be unused by this file or gone. The file still needs to pick up types from Bellero.Core.DataVirtualization, so that import has to be added. I will check that nothing else in the file uses the dropped namespaces before I remove them.

Bringing in a new namespace next to Domain.Core.BindingSystem and System.Windows.Data probably makes the bare name BindingMode ambiguous. The one place I expect it to bite is where _syntaxHighlighter's Width is bound to the textBoxView's ActualWidth in OneWay mode. I will fully qualify that use as System.Windows.Data.BindingMode. I prefer that to a using alias because the fix stays local to the one call and does not hide which BindingMode is meant. A build of the project is the main check. A quick UI check should confirm that the highlighter's width still follows the text box's actual width one way and that the desired text height is still calculated.